A few public members of GameDataBase have misspelled names: the load flag loadDateState, the method GetMainakeName, and the path field factroyiconPath. They make the code harder to search and read. Rename them to the correct spellings everywhere they are used, including the tests, so the project still builds and the behaviour stays the same.

GameDataBase exposes loadDateState, a bool that GenerateByteData sets to true once LoadData succeeds. InitGameScene polls that flag, and StartTests asserts on it. It also exposes GetMainakeName, which MainCakeNodeUI, ResourceUIItem and EconomyTests call, and factroyiconPath, which PlayerDataManager and ResourceUIItem use to build sprite paths. The typos don't break anything. They only make these members hard to find and easy to misspell again. I'm doing a straight rename to loadDataState, GetMainCakeName and factoryiconPath. I'm not adding forwarding aliases, because every caller is in the project and can be updated at the same time.

loadDataState is public but [HideInInspector], so any stored value is probably not a concern, though that still needs a look. While I'm in GameDataBase I'll inline the local in GetDBString and rename the loop variable data to missionCake, because it reads too much like Data.MissionCakeDB. Neither change alters behaviour. The existing StartTests assertions are enough: once they are updated to the new name, they still show the flag is true after startup.